The ribbon's spotlight button and its button for the specifications table do nothing when clicked. Clicking spotlight should lay a highlight band over the sheet, and clicking it again should take the band away. The table button should open the editable specifications grid.

The other ribbon handlers in this partial Excel class follow one pattern. They call ShuoMingShu.OpenHelpForTag(Control), and only when it returns False do they run the job. I'm adding both handlers the same way, so help mode still works for them. Spotlight is a toggle, and the only state is whether a band currently exists. So I keep it in CurrentSpotLight. When that is Nothing, I create a SpotLight and call StartSpotLight(False). Otherwise I call StartSpotLight(True) to remove the band and clear the field, which means a third click starts a fresh one. The grid button shows a new GridForm without blocking.

GridForm's row filling also needs a look. Each column should read the TypeSet field at its own position. A test should click spotlight twice and check that the band's MaskForm exists after the first click. After the second click, both the MaskForm and the field should be cleared. Another test should open the grid, check the first row's values, edit a cell, save, and read the stored rows back.